The dialog tests that drive a list standing in a toolstrip menu work out where that list is on the screen in three places, each repeating the same sum of the menu's and the list's bounds. The shared helper only waits for and returns the arrow's point, so every click on the list's text or items uses a separately computed position that the wait never confirmed. I want one confirmed screen position for the list that every click is taken from, so the geometry cannot drift apart between callers. The summary of the waiting helper also needs to describe what it does now.

Today `ShownArrow` adds `menu.Bounds` and `list.Bounds` to get the arrow's point (8 pixels in from the list's right edge, at half its height). It waits with `Until` until `WindowAt` at that point is the list's handle, then returns the point. Its callers need more than the arrow, though. The typed-variable path clicks 10 pixels into the list's text. The `mnuIsChoices` path clicks into the text and then types. `PickTheThirdAndEnter` needs the list's bottom to find the third dropped item. So each caller recomputes `m.X + c.X`, `m.Y + c.Y` and so on beside the helper, and in the typed path it even discards the returned point. That is the same arithmetic four times, spelled slightly differently each time, with only one copy of it tied to the wait.

The fix I want is a helper that returns the list's whole screen rectangle, built from the menu's and the list's bounds, after the same wait at the arrow point. Callers then take the text point as `r.X + 10` at mid-height, the arrow as `r.Right - 8` at mid-height, and the item row from `r.Bottom`. Everything they click comes from the one rectangle that the window check confirmed. I considered keeping `ShownArrow` and adding a second helper for the text point, but that keeps two sources of geometry. Returning a `Rectangle` is smaller and serves all three callers.

On timing, the rectangle is read once from the bounds before the wait, just as the arrow point was. The wait then checks that the list's window really sits at the arrow inside that rectangle, so a stale rectangle would show up as a failed `Until` rather than a click in the wrong place. In the typed path the bounds used to be read after the wait. Now they are read before it, and I think that is fine because the check ties them to what is on screen. `PickTheThirdAndEnter` still records `under` from `WindowAt(item)` before it clicks the arrow, and still waits for the list to drop and for the window under the item to change. Its behaviour should stay the same apart from where the arrow point comes from.

The summary of `Until` in the Ui module still explains itself in terms of `Ui.WaitFor`'s Invoke waiting behind a menu that Mono holds open. It should just say that the input reads its condition on its own thread. The new helper's summary should say that it gives where the list is on the screen once its window is at its arrow. Other users of `ShownArrow` across the project, if there are any, still need a look before I drop the old name.

No new test is needed, because these are the tests. What they must still pin down is that each click lands on the list: the text click takes focus and edits the entry, the arrow click drops the list, and the third item is picked. I will run the dialog tests to check that nothing moved.